The tray popover no longer lines up with the tray view model it is meant to show. Its header badge, stale-engine banner, footer "open" button, quick-link chips and list dimming are bound by name to properties the view model probably no longer exposes, so they stay blank or do nothing. The container rows bind against several different types and throw invalid-cast errors. I want the popover rebuilt on the current tray view model. It should show a running summary with a success, warning or danger tint and a banner when the engine data is stale. "Open BoxCar" should land on the Containers section, and the chips should open sections. Containers should appear in groups, each with a header, a power button and a menu that keeps the popover open while it is in use.

The popover's content is built in code, and outside the row template its view-model bindings are plain string paths resolved at runtime. So when the tray view model's surface changes, nothing fails at compile time and the popover just goes quiet. Today the badge binds its classes to IsEngineHealthy, IsEngineDegraded and IsEngineFailed and its text to BadgeText. The banner uses IsEngineStopped, EngineStoppedTitle and EngineStoppedDetail. The footer button takes its label and command from OpenAppLabel and OpenAppCommand. The chips are fed from QuickLinks, and the scroll viewer's opacity comes from ContentOpacity. The row template is worse off. It uses compiled bindings whose accessors cast straight to RuntimeHealth, PortLinkMenuViewModel or TrayPopoverViewModel, so one row's data context can never satisfy all of them and the wrong one throws.

The view model now describes the popover in its own terms. The badge reads SummarySuccess, SummaryWarning and SummaryDanger, and its text comes from RunningSummary. The banner is a "stale" banner driven by IsStale, StaleTitle and StaleDetail, and the list dims through ListOpacity. Navigation goes through a single OpenSectionCommand that takes a section name, and the chips now bind to Sections and use that same command. I am renaming the paths in place rather than keeping old aliases on the view model, because aliases would hide the next drift just as these names did.

For the footer I am dropping the bound label and command. Opening the app always means showing the main window on its roster, so the button gets the fixed text "Open BoxCar", a CommandParameter of "Containers", and a binding to OpenSectionCommand. That reuses the chip path, so there is no second "open" command to keep in step.

Rows become one TrayRowViewModel each, built by TemplateBuilders.BuildRow(owner), and every binding in the row resolves against that one type. I will hang the row template on a group control as a FuncDataTemplate keyed on TrayRowViewModel. That way a group's items pick it up by type, and no ItemTemplate has to be threaded through. The group itself is a small UserControl with its own markup for the header, the power button and the group menu. The toggle and disclosure themes it needs stay in the popover's resources under TrayGroupToggleTheme and TrayDisclosureTheme. I fetch them with a non-null cast, so a missing key fails loudly when the popover is built rather than leaving an unstyled header. The group menu has to keep the popover open just as a row menu does. So its opened and closed handlers find the TopLevel and forward to the popover's OnRowMenuOpened and OnRowMenuClosed. Those handlers need a look to confirm they are reachable from another class. If the group is ever hosted outside a TrayPopover, the forward simply does nothing.

More has to change alongside this. The other template builders need to move onto the new item types: the port buttons bind Display, OpenCommand and HasUrl, and the prompt buttons bind PickCommand. The chip command path moves to DataContext.OpenSectionCommand. The view model has to take a set of tray actions for sections, opening, debugging, group actions, cleanup, quitting and closing, so tests can record what the popover asks for.

Tests should drive the popover's view model against a real engine with labelled containers. They should check that the running summary and its tint follow the containers' state, and that opening a section reports the right section. They should also cover group power and menu actions and the debug prompt. Stale mode needs a second service pointed at a dead socket through the environment, so that collection must run without parallelism. For stale mode, the test should confirm that IsStale turns on with a title and detail.